When the certifications report fails to load, for example because no series matches the selected SeriesId, the error is swallowed silently and the user just sees no report. Failures should be surfaced as an error notification. Also, the "cannot set new data source" warning vanishes instantly instead of staying visible about 2.5 seconds.

The report-building method wraps everything in a try with an empty catch (Exception exc). So when SeriesId has a value but no series matches it, FirstOrDefault returns null, reading Description throws, and nothing tells the user why the report never appears. I show the exception through a NotificationManager with NotificationType.Error and exc.Message. The data-source method already uses NotificationManager for its warning, so reusing it keeps error reporting consistent. I'm not fixing the null dereference itself here. The comment above it should now say the catch reports the error instead of swallowing it.

The warning in the data-source method passes new TimeSpan(2500). That constructor takes ticks, so it's 0.25 ms, and the toast disappears before anyone can read it. TimeSpan.FromMilliseconds(2500) gives the intended 2.5 seconds, and the comment should say that. A test should pin down that an unknown SeriesId produces an error notification carrying the exception message, and that the warning's expiration equals 2.5 seconds.